The value text box can't handle the fields of the new BEM reduction/suspension agreement screen.

The compensatory aid can be entered as a money amount or as a percentage of a base. A box set up for percentages alone only ever accepts "%", so the user cannot switch it to R$. Counts such as days must be whole numbers, but the box still accepts a comma and shows decimal places. Callers also have to read the number and its kind separately to fill the agreement's aid value.

Wanted: a percentage box that lets the user choose R$ or %; a whole-number mode with no comma and no decimal places; and a single read that gives the value together with its kind.

Today the box keeps its allowed kinds in the `opcoes` flags. `Permite` checks a kind against those flags. The kind label is shown only when more than one flag is set, which is what the `(opcoes & (opcoes - 1)) != 0` test means. If a caller sets only `Percentual`, exactly one bit is set. The label stays hidden and the "$" key is refused, so an aid that may be an amount or a percentage cannot be typed. I don't want to change what `Opcoes` stores or returns, because other screens may depend on it. Instead I'll work out an effective set in one place: `Percentual` on its own counts as `DecimalEPercentual`. Both `Permite` and the label update read from it. Every other combination, such as `Percentual` with `Ponto`, stays exactly as configured. A local named `opcoes` inside those two methods shadows the field, so the rest of each method needs no edits.

For whole numbers I'll add a boolean property. Turning it on sets `CasasDecimais` to 0, which means `Valor`'s setter formats with "N0". In `OnKeyPress`, the comma is refused while the flag is on; digits and control keys still pass. Turning the flag off again does not restore the earlier number of decimal places. I'll document that, and callers should set decimals explicitly if they switch back.

`MaximoInteiros` becomes `int` instead of `ushort`. That probably lets screens assign it from ordinary int expressions without casts. The only check is `MaximoInteiros > 0`, so zero or a negative value still means no limit.

For reading, I'll expose a property that builds a new `ValorComTipoValor` from the current `Valor` and `TipoValor`. It returns a fresh object each time, so callers can store it without it being tied to the box. That matches how `BEMBase.CopiaTermos` copies `ValorAjuda`. Writing back still goes through `TipoValor` and `Valor`, and `TipoValor` must be set first, as the desoneração form already does.

Tests should pin down several cases. A box with only `Percentual` shows the label and switches between R$ and % on "$" and "%". A box with `Percentual` and `Ponto` behaves as before. The whole-number mode refuses the comma, still takes digits and backspace, and formats `Valor` with no decimals. The `MaximoInteiros` digit limit still holds. The combined read returns the typed number together with the kind currently shown.